In the particle-to-target movement code, the local variables for the random explosion offset and the Bezier control point have unclear names (one vague, one misspelled). They should be renamed to say what they hold, so the path-building logic is easier to read and maintain. Behaviour must not change.

Right now the code picks a random point inside a unit circle, scales it by ExplosionSpeed and stores it in tempEx. That offset is then scaled by ExplosionTime and by the square root of the vertical distance to targetPos divided by 5 and clamped, and added to transform.position. The result goes into exPlosionPos, which becomes the middle control point passed to BezierUtils.GetBeizerList along with the start and targetPos. "tempEx" says nothing about its role, and "exPlosionPos" has a stray capital. I'll rename them to explosionOffset and explosionPos, which match how they are used.

This is a rename only. The arithmetic, the Vector3 cast, the Clamp01 and Sqrt calls, the 16-segment count and the DOPath call all stay exactly as they are. I'm leaving the misspelled GetBeizerList and GetBeizerPathDistance alone, because those names belong to BezierUtils and renaming them would reach beyond this file. Both variables are local to this method, so nothing else has to change. A test would only need to check that the generated path is the same for a fixed random seed.